The traffic route follower still depends on the SMKTrafficAI component and the DynamicTraffic namespace. The project's traffic AI component has been renamed and reorganised, so this follower has to use the current AI component for vehicles to initialise and drive their routes.

Right now TrafficRouteFollower keeps a private SMKTrafficAI field. In its setup code it gets that component from the same GameObject with GetComponent, then calls InitializeMe on it before fetching TSNavigation and calling UnreserveAll. It also imports DynamicTraffic, probably only for that type. Since the AI class is being replaced by JALTALORTrafficAI, which probably sits in the Traffic namespace this file already uses, the old reference has to go. I'll change the field type and the GetComponent type argument, and drop the DynamicTraffic using.

I'm keeping the call sequence as it is, so InitializeMe still has to exist on the new class with the same meaning. That needs checking. Vehicle prefabs also need the new component attached. If they don't have it, GetComponent returns null and InitializeMe throws. Any other uses of tAi in this file need to match the new class too. A test should spawn a vehicle on a route and confirm that the AI initialises and that onRouteCompleted still fires.